The certificate and key loading code tries many formats one after another: PEM blocks, raw ASN.1 as X509, PFX, P7B and BCFKS, then XML, PPK, JWK and SSH public keys. Several of the methods it calls have opaque names, including the helper that turns an exception into its log text and the parsers for certificate lists, PEM stores, PFX containers and BCFKS stores. That makes the fallback chain hard to read and review. Give these methods descriptive names everywhere they are used. Loading results, detected formats, error handling and log text must stay exactly as they are.

The loader works as a cascade. For PEM input it branches on the block tag. "PKCS7" goes to a CertList, and "SECURITY KEY" goes to a PemEntry with the password. The RSA, DSA and EC PRIVATE KEY tags each have their own parse. For ASN.1 input it tries X509, then PfxData, CertList and BcfksData in turn. After that it falls through to XML, PPK, JWK, OpenSSH and headerless SSH. Each failure is written to the optional log as "Parse ... failed: " or "Parsing ... failed: " plus whatever PdfException._3xf(ex) returns. The parsers are called through _xrG, _4Eb, _1pB and _JfF, and none of those names says what the call does. A reader has to open each class to learn that one loads a certificate list and another parses a password-protected container.

I want to rename rather than add descriptive wrappers next to the old members. Wrappers would leave two names for the same operation, and later callers might use either one. A straight rename on the declaring classes lets the compiler find every stale call site. The new names are PdfException.GetMessage, CertList.LoadCertificates, PemEntry.ParseCertificateStore, PfxData.ParseContainer and BcfksData.LoadStore. The exception helper is the widest-reaching of these. The certificate builder uses it when it reports CSR read, parse and signature-verification failures. The validator uses it for OCSP, CRL and issuer-fetch errors, and the OpenSSH export path uses it as well. All of those call sites need the same rename in the same change, or the build breaks. In files I'm already touching, I'll also rename a few nearby helpers the same way: the file-name getter, the certificate enable setter, the unsigned big-integer byte export, the key-type getter, the bcrypt hash step and the ECDSA algorithm constant.

I'm keeping the scope narrow on purpose. _R5 on the log buffer, _pgd() for the error code and PdfException._gHg are just as opaque. But each one appears at very many sites, so renaming them here would bury the parsing renames in noise. They can follow separately. The signatures stay as they are, since each parser still takes the same data and, where relevant, the password.

The one spot where behaviour could slip is the PPK branch. After logging, it compares PdfException._3xf(ex) against KeyPasswordError. When they match, it reports the PPK format and stops instead of trying JWK and SSH. So the renamed helper has to return exactly the same text it returns now. This is a pure rename, so it will, but I'll check that nothing about message formatting changes along the way. The PFX branch is similar: it checks for error code 9999 through _pgd(), which I'm leaving untouched, so that path stays the same.

The format codes written into format[0] must stay as they are. These are CurveBrainpoolP192r1 or CurveBrainpoolP160r1 for PKCS7 depending on fromMemory, CurveBrainpoolP224t1 for the security-key store, 3 or 2 for PFX, and BcfksText or BcfksBinary. So must the order of attempts and the lastError bookkeeping. Nothing in the rename should reach those lines.

For testing, a clean compile across the project is the first guard, because any call site I miss will fail there. Beyond that, I'd pin down behaviour with loader tests. A PKCS7 PEM block, a PFX with a correct password and a BCFKS store should each report their expected format code. A PPK file with a wrong password should stop with the PPK format and not fall through to JWK or SSH. Malformed input should produce log lines whose text is identical to today's, including the "Parse RSA PRIVATE KEY failed:" and "Parsing ASN.1 input data as PFX certificate failed:" prefixes. Those strings are the easiest way to prove the renamed exception helper still returns the same message.